In the DSIJ declaration calculation, the parameter table is built as a chained assignment into both a local `parametres` and the `_parametres` field. The two names for the same object confuse readers. The code should refer to the field alone and behave exactly as it does today.

Right now the code creates a new Hashtable and stores it in the `_parametres` field and in a local `parametres` in a single statement. It then passes the local to the `DSIJEnteteHelper` and `DSIJSalarieHelper` constructors. Both names point to the same instance, so the helpers and the class already share one table. The extra local only suggests that the helpers might get a separate table, and that makes the code harder to follow.

I'll drop the local, assign the new table to `_parametres` alone, and pass `_parametres` to both helper constructors. I'm keeping the field rather than the local because the class probably reads `_parametres` after `Load()`. Runtime behaviour should not change. The one thing to check is whether anything else in this method still uses `parametres` after this point. A test could assert that values written by the helpers during `Load()` can be read through `_parametres`, which would show they share one table.